The selection wrapper's predicates have inverted names. `IsEmpty()` returns true when the selection holds cards, and `IsFull()` returns true when it holds none. Every caller has to read the doc comment to know which is which, and a wrong guess leads to drag, drop, hover and auto-move bugs. The selection should answer "does it have cards?" and "is it empty?" under names that mean what they say. Behaviour must stay exactly the same everywhere.

The selection wrapper defines `IsEmpty()` as `cardGroup.HasCards()` and `IsFull()` as `cardGroup.IsEmpty()`. Its own summary comment admits the inversion. In this file the grab-offset adjustments for pointer and cursor world positions, the early return in `BuildHitCandidates`, the drop-kind choice and the within-pile stepping check all read backwards. For example, "if selection IsEmpty, subtract the grab offset" really means "while cards are held". That is how misreads and future bugs get in.

I will rename the wrapper methods so that `HasCards()` returns `cardGroup.HasCards()` and `IsEmpty()` returns `cardGroup.IsEmpty()`, matching the underlying group's vocabulary. I considered just fixing the bodies of the existing names, but that would silently flip every call site's meaning. A rename forces only the old `IsFull` callers to be rewritten, since old `IsEmpty` calls would still compile. I will turn every old `IsEmpty()` call into `HasCards()` and every old `IsFull()` call into `IsEmpty()`, so each condition evaluates the same as before. The order matters. Renaming `IsFull` to `IsEmpty` first would collide with calls not yet converted, so I convert `IsEmpty` callers to `HasCards` first.

The same mechanical swap is needed in the other callers: the aim-point gap logic, the outline glow check, the auto-move guards, the selection-group lookup, the touch scroll, the drag-hover and drop paths, and the Hud autoplay check. A grep afterwards should find no `IsFull` left on the selection. Any `IsEmpty` call on the selection that is not part of this change still needs a look to confirm it really means "no cards". For tests, I would pin down that `HasCards()` is true only when the selection group holds cards and `IsEmpty()` is its negation. I would also run drag-and-drop and stepping scenarios to confirm they behave as they did before.